The config tests build every SQL statement by pasting values straight into the text: serials wrapped in hand-written quotes, dates turned into #yyyy-MM-dd HH:mm:ss# literals, numbers converted with CStr, and cylinder rows rendered through Val2SqlStr. That formatting lives in the tests and can drift from how the database reads values, for example when a serial or note contains an apostrophe or a date literal is interpreted differently. The tests should pass values to the database as parameters, matching how the neighbouring log, device and calibration tests are moving. The counts and rows they check must stay exactly the same.

Right now the configuration tests assemble their SQL by concatenation. The count assertions after the import embed SERIAL between single quotes, AddDevice builds a local date literal from LOG_DATE with Format and wraps it in #, the POWER_EVENT insert formats LOG_DATE.AddDays(i + 1) the same way, the cylinder read appends CStr(row + 1), ReadRight quotes the right name inline, DeviceRows prebuilds a quoted serial string and splices it into six queries, and the cylinder seeding turns each value through sys.Val2SqlStr before joining them into a VALUES list.

The trouble is that every one of these spots does its own quoting and date formatting. A serial or note containing an apostrophe would break the statement, and the hand-formatted date literal depends on how the provider interprets that text rather than on the Date value itself. The helpers around these tests are gaining parameter support: LogTestEnv.Exec and LogTestEnv.Count now accept a ParamArray of values and hand them to ExecuteSql and SelectSqlScalar, and InsertLogHead and InsertIntervalEvent already bind their values. The OleDbCon calls I use here with extra arguments probably accept them the same way; I still need to check that SelectSql also takes trailing values before relying on it in DeviceRows and the cylinder read.

So I replace each inline value with a positional ? and pass the value alongside. Because OleDb parameters bind by position, the order of arguments must match the order of placeholders exactly. In the IDS insert that means id, serial, LOG_DATE twice, then the note; in POWER_EVENT it is the sequence, relation number, count and date, with True left as a literal. Constants that never vary, such as 'HC', 'EAGLE2', 'U1', 'ST1' and the TYPES filters, stay literal since there is nothing to escape. Dates go in as Date values, which removes the local d variable and the Format calls entirely. DeviceRows keeps its dictionary but each query now has a single placeholder, so passing serial once per SelectSql call is enough.

For the cylinder seeding I pass the row array directly as the parameter list. In VB, handing an Object() to a ParamArray parameter passes the array itself rather than wrapping it, so each of the six column values binds to one of the six placeholders. That lets me drop the loop over Val2SqlStr. The same reasoning applies to LogTestEnv passing its values array on to ExecuteSql.

Calls with no values must keep working: DELETE FROM T_CYLINDER and other fixed statements now go through signatures that take an empty array, which should behave as before. I leave the private calls to ExportDataToMDB and RemoveDevice alone; they receive a pre-quoted serial list as an argument of the form under test, not SQL I compose, so changing them would alter what the production code is given.

The tests need to pin down the same outcomes as before: one IDS row with the expected note, one HC port, four LOG_HEAD rows, two interval and two power events, one latest-calibration row, zero IDS rows after removal, and unchanged cylinder and right values. If any count shifts, the likely cause is a placeholder order mismatch or a date bound with a different precision than the old literal, so those are what I check first when running the suite.